The test for a daemon run that waits on a held events lock only drives the controller directly on a background thread. It never starts the real application. It should go through the actual application startup, so the lock-waiting behaviour is checked the way users hit it, and it should clean up afterwards.

Right now the test signs in and sets DaemonLockTimeout to one minute. It takes the EventsLock with Monitor.Enter, then spins up a thread that calls appController.Execute<RefreshEvents>().Execute<DisplayEvents>(). It releases the lock after 500 ms, joins the thread, and then checks that the "Due soon" event in IEventStorage is marked IsCurrentlyDisplayed and that a matching Form1 opens. That skips the real entry point. A regression in how AlderexApplicationContext starts up while the lock is held would go unnoticed.

I want the test to construct AlderexApplicationContext while holding the lock and assert SuccessfulStart. After that it releases the lock and pumps until the "Due soon" form appears. I'm dropping the storage assertion because waiting for the form is the behaviour users see. Constructing the context probably creates the tray icon, so the test now has to dispose ITrayIconController from the container, or the icon leaks into later tests. The test should pin down that startup succeeds despite the held lock and that the event form still shows once the lock is released.